A moving tile that is sitting exactly on one of its waypoints when the game is paused misbehaves. It should stay put for the whole pause, then carry on toward the other waypoint as usual once the player resumes, rather than drifting or staying stuck.

FPMovingTile moves movingTile back and forth between wayPoint1 and wayPoint2, and FPPauseGame freezes the game between PauseGame and ResumeGameAnimationCompleted. My guess is that the tile's arrival or turnaround logic uses paused, zero-length frame time. When the tile sits exactly on a waypoint, that logic either nudges it off the point during the pause or loses track of where it should head next. The existing tests in this class only cover movement and rotation while the game is running, so this corner case has no test yet. I still need to read the movement update and the pause handling to find which one goes wrong.

I want the fix to live in how the tile handles elapsed time and reaching a waypoint. I don't want a pause check in the tile itself, because the pause object should stay the single point of control. The regression test needs a pause object, which also needs a BtnPause collider. It pauses first, then places the tile on Point1 at (1,0) with Point2 at (-1,0), and runs 0.5 seconds. The tile must still be at exactly (1,0). After resuming and running 0.2 seconds, x must be 0.1 within three decimal places. That pins down both the frozen position and the direction and progress of movement after the pause.